Clicking a red or gray cell in the maintain grid opens the detail popup, but it also replaces the form's auto-exchange value with that row's value. Later actions on the form can then use the wrong setting. The popup should get the row's value without changing the form's state.

In the dgvMaintain click handler, I read the clicked row's VAutoExchange cell into vautoexchange and pass it to the UI_SAL_PLAN_10001 constructor. vautoexchange is not declared in the handler, so it is probably a form-level field, like ndealerid, vsalearea, vplantype and vplanym. If so, every popup open silently replaces the form's own auto-exchange choice with whatever the clicked row holds. Anything that reads the field afterwards, such as a refresh or save, would then run with a value the user never picked.

The fix is to read the cell into a local string and pass that to the popup, leaving the field alone. I could instead save and restore the field around PopUpForm, but that keeps the coupling and breaks if the popup or a callback reads the field meanwhile. The local is simpler and says what it means. I'm not changing how the cell is read, so a null Value still throws on ToString as it does now. A test should open the popup from rows with different VAutoExchange values. It should check that the popup gets each row's value and that the form's vautoexchange stays what it was before.